The XML save/restore helpers in SBProtocol use throwaway local names such as sprt, an, blah, sss, kb, LTS and XTS, which makes the serialization code hard to read and review. Tidy these paths so the names say what they hold and the TimeSpan restore is no longer spread across needless temporaries. Behaviour must stay exactly the same so existing XML files still round-trip.

The save path for System.String[] builds a comma-terminated string in a local called sprt. The generic TryRestore<T> holds the untyped result in an. The restore switch parses a TimeSpan through the temporaries LTS and XTS, and splits string arrays into blah, sss and kb. None of these names explains anything. I am renaming them to joined, restored, parts, items and part. The TimeSpan case collapses to returning new TimeSpan(long.Parse(value)) directly. This is purely cosmetic. I am not reworking the concatenation into string.Join, because the current output always ends with a trailing comma and, for an empty array, leaves the value null. Changing either could alter what gets written to existing files, so both stay as they are.

One thing to check is that the new name items in the String[] restore case does not clash with the items variable in the save-side String[] case. They live in different methods, so that should be fine, but the compiler will confirm it. A round-trip test should pin down that string arrays, including empty entries that restore skips, and TimeSpan ticks come back unchanged. It should also confirm that TryRestore<T> still returns default(T) when the type does not match.